The Redfish test in Form1 no longer compiles against the updated Redfish client library. That library now calls the Redfish entry point a "service root" instead of a "root service", and its client constructor no longer takes the extra Boolean argument. The Redfish Test menu action needs to follow the new surface so the project builds again. The behaviour must not change: connect over HTTP or HTTPS according to the credential, then show the product, vendor and Redfish version, or the error text on failure.

RedfishTest builds a RedFishApiStandard.RedfishApiClass from the device's dotted address, the credential's port, username and password, a literal False, and an HTTPProtocol value. It then calls redfishDiscoverRootService and holds the result in RedfishRootserviceResult. When Status is true it reads Response.Root as a RootService. The library has renamed these types and members, and the constructor lost that Boolean. The old names are therefore stale, and the call with five arguments no longer matches any overload.

The network scanner's ScanRedFishDevice and the console startup test are moving to the same new API. So I am choosing between renaming in place to match them and keeping old aliases around. Renaming in place is the consistent option. I will drop the False argument and call redfishDiscoverServiceRoot. The response becomes RedfishServiceRootResult and the root becomes ServiceRoot, both unqualified, as in the scanner. That probably means the library now exposes them at a level that is already imported, which is worth confirming when it builds. The constructor still takes the protocol as RedfishApiClass.HTTPProtocol.HTTP or .HTTPS, so those arguments stay the same.

Edge cases stay as they are. Only the AuthProtocol values "HTTP" and "HTTPS" are handled, so any other value leaves Response as Nothing and the Nothing check still guards the result. A response whose Status is false still shows StatusText. A check should confirm that a reachable Redfish device, over each protocol, still shows Product, Vendor and RedfishVersion. It should also confirm that a failure still shows the error message box. Any other callers of the old constructor or names in the project still need a search.